The product dealer box, which drives the buy/sell slider and price labels, is hard to read and maintain. Its local variables are named num, num2, num3 and so on, and one name means different things in different methods. In one place num2 is a tool's product amount, and in another it is the number of units being sold. Anyone changing the slider limits or price maths has to trace each variable to learn what it holds. I want the locals renamed so each says what it holds: tool product amount, buy and sell quantities, and buy and sell coin totals. Behaviour must stay exactly the same.

ProductDealerBox has a few methods that set up the slider and price labels, plus one that refreshes the prices. In each setup path the code reads the active vehicle's cargo for product.path, or takes the branch without cargo. It loops over connectedChildren and keeps the productAmount of the last connected FieldTool whose amount is above zero. If that value is positive it becomes slider.maxValue. Otherwise the max comes from the vehicle's current capacity. After that the code works out how many units would be bought or sold, and from those the coin prices written into buyPrice and sellPrice.

The logic is fine. The problem is the naming. The locals are num, num2, num3, num4, num5 and num6, and they mean different things from one method to the next. In one branch num2 is a tool's product amount. In another num2 is slider.value minus cargo.amount clamped at zero, so it is a buy quantity. In the price refresh num2 is the sell quantity capped at tmpProduct.amount. The loop variables are connectedChild in one branch and connectedChild2 in its sibling, though they do the same job. This makes it easy to miss that the four tool-amount blocks are the same pattern, and easy to mix up buy and sell maths when editing.

I'll rename by meaning. The tool amount becomes toolProductAmount everywhere. The clamped difference between slider and cargo becomes buyAmount. The slider value capped at cargo becomes sellAmount. The coin results of quantity times coinPrice or sellCoinPrice over unit_pack become buyCoins and sellCoins. connectedChild2 becomes connectedChild. Each name lives in its own if/else branch, so reusing one in sibling branches is legal C#. The else branch of the price refresh can declare buyCoins and sellCoins again even though the if branch declares them too. I also need to check no outer scope in these methods already declares one of the new names, because C# rejects a nested local that shadows an enclosing one. The locals sit inside branch blocks, so this probably only needs a quick look at the method bodies.

I could pull the repeated connectedChildren loop into a helper that returns the tool amount. That would remove four copies. I'm holding back on purpose. This change should be a pure rename that anyone can review by eye, with no change to control flow. A helper can come later, and it will be easier to justify once the blocks read the same. I'm also not touching the loop's rule of keeping the last tool with a positive amount, or the integer division by unit_pack. Those are behaviour questions, not naming.

For edge cases, the renames have to keep every expression byte-for-byte. The int casts of slider.value stay. The clamp with buyAmount < 0 and the cap with sellAmount > cargo.amount stay as written. The Mathf.FloorToInt float maths in the no-cargo refresh stays. So do the null checks on sellPrice and sellButton. Nothing outside the methods refers to these locals, so no other file needs to change.

A test should pin the outputs, not the names. With a connected tool holding a positive productAmount, slider.maxValue should equal that amount. With none, it should fall back to the capacity formula. For a given slider value and cargo amount, buyPrice and sellPrice should show the same strings as before, including the cases where the slider is below the cargo amount, so buy is zero, and above it, so sell is capped. A case without cargo should check the floored float prices.